The device pages under RALNEVEX.BLEDevices, including the ChoiceMMed MD300CI218 page, no longer line up with what the rest of the project now expects. Each page has to offer a connect entry that takes a Bluetooth device and a pairing entry that can be awaited, and it must still build cleanly alongside the other device pages. The pages also rely on broad namespace imports to reach the stores and models. That makes names harder to trace and risks clashes. The project should compile again, with no change to how readings are saved, shown or uploaded.

Right now the MD300CI218 page imports RALNEVEX.Dal and RALNEVEX.RestAPI wholesale and calls ChoiceMMedMD300CI218Store unqualified. It does this for HasItemWithDate and SaveChanges when a reading arrives, and for GetAllPendingUploads and SaveChanges in MonitorForUploadTask. It builds the model and the request with fully written RALNEVEX.DataModels.Models and RALNEVEX.RestAPI.CRACRequest names. The page also has no awaitable connect or pair members. The shared contract that the device pages are meant to satisfy probably now asks for a ConnectBLE(BluetoothDevice) and a StartPairing() returning Task. The IndieHealth, OneTouchVerioFlex and TrueMetrixAir pages are moving the same way, so this page has to follow.

I'll give the page ConnectBLE and StartPairing that simply return Task.CompletedTask. The page doesn't own the Bluetooth connection; the device object does, and PairTapped keeps calling device.StartPairing() as before. Wiring the new members into the device would change behaviour, and this work is only meant to restore a consistent shape across pages. The same body goes in every page for the same reason. One thing I must not do is let the page-level StartPairing replace the tap handler's call on the device. That would make pairing silently do nothing.

For the names, I'll drop the two broad usings and qualify at the call site with Dal. and the shorter DataModels.Models. and RestAPI.CRACRequest. Since the file sits inside namespace RALNEVEX.BLEDevices.ChoiceMMedMD300CI218, those prefixes resolve through the enclosing RALNEVEX namespace. The other option is to keep the usings and add aliases. That still pulls every Dal and RestAPI type into scope, and that scope is where a clash with a type of the same name is likely to come from. RALNEVEX.RestAPI.CRACResponse stays imported, because the response type is still used. I need to check there is no nested namespace or type called Dal, DataModels or RestAPI under RALNEVEX.BLEDevices. If one exists, it would take over these prefixes and point them at the wrong thing. I also need to check that nothing else in the file leaned on the removed usings.

Logic stays untouched. The isInitialLoad rule, the save-at-most-once check by capture date, and setting IsUploaded before SaveChanges and RemoveCapturedValue all remain. A test should show that the project compiles with every device page satisfying the contract. It should show that a reading already in the store is shown on initial load but not saved twice. It should show that an uploaded item is marked and removed once. Finally, it should show that tapping pair still reaches the device's own pairing.